The hand-written BuildRenderTree overrides across our components name their RenderTreeBuilder parameter with double-underscore names like __builder and __builder2. These read badly and don't fit our naming style. Give them plain, readable names so the render code is easier to maintain, without changing any rendered output.

In QuillEditorComponent, BuildRenderTree takes a RenderTreeBuilder called __builder. It opens a div, sets id, class and style from EditorId, CssClass and Style, adds the scoped attribute b-h7wti2vr1g, and closes the div. Other components use the same naming, and nested ChildContent lambdas use __builder2. I rename the parameter to builder, and nested fragment builders get a name that says what they build, such as content. The change is purely about readability. Sequence numbers, attribute names and the scope attribute strings stay exactly as they are, because the comments point out that diffing and scoped CSS depend on them.

The risk is a missed occurrence. That includes calls that pass the builder as an argument, such as AddEventStopPropagationAttribute(__builder, ...), and inner lambdas that must keep referring to their own builder rather than the outer one. The compiler catches any name left over. A render test should confirm the markup comes out the same, with the same id, class, style and scope attribute.